The access manager (027) and its PMS interfaces don't build against the shared enums in BIG.Static.Enum. They use member names the enums don't have, such as CardType.EnvironmentCard, Staff, Customer, NoCard, AuthFailed, AllowedToWrite and PendindDeletion. They also need a set of MELVETO stand-alone holder card types. I want every one of those names to resolve, mostly to values that already exist, so the access manager compiles and behaves as its callers expect. Integer values that are already stored or exchanged must not change.

The shared enums already carry alias members for other modules. For example, CardGeneric = RealCard is marked as used by the access manager, and guest = Guest is marked for PMS interface 016. Each alias points at an existing member, so nothing is renumbered. The access manager code asks for many more such names across the card kind enum, CardState, what is probably CardType, and the read/write error enum. Several sibling enums in other files have the same problem. I'll follow the alias pattern: give each missing name the value of the existing member it stands for, and group them under a comment naming 027. Rewriting every caller to use the current names would touch far more code and would fight the convention the file already sets. Some spellings look odd, like PendindDeletion, lowercase user and card, and ctAll = ctHotelMaster. I keep them as callers spell them, because the point is that existing calls resolve.

The only genuinely new values are the MELVETO stand-alone holder types, 2701 through 2706. I still need to check they don't collide with anything already in CardType, and that they fall sensibly against CardTypeRanges.

Shared values have consequences. A switch that lists both an original and its alias as cases won't compile. ToString and Enum.GetName on a shared value may return either name, so any code that persists or compares names rather than integers needs a look. The enums are ComVisible, and names that differ only by case, such as user next to User or card beside the other card names, could clash for case-insensitive COM clients. That is probably worth checking.

A test should pin the underlying integers. Staff should equal Service, EnvironmentCard should equal Guest, NoCard should equal CardNotInserted, and the MELVETO members should be 2701 to 2706. Existing members must keep their current values.